The POS code compares the freeflag and packageFlag values against bare 1s, and it handles the choice the user makes in the no-order reminder the same way. The magic numbers are hard to read and easy to get wrong. These values need named definitions in the shared Commons namespace that all UI code can reference.

Right now callers test a dish's gift flag (freeflag, 1 means gifted) and its set-meal flag (packageFlag, 1 means package) against raw integers. The same goes for the result of NoOrderReminder.OnSuccessed, where 1 is "already ordered, reopen", 2 is "void the items" and 3 is "hold". Nothing in Commons names these values. I'll add three small enums next to the existing nested types in Commons. FreeFlagSwitch and PackageFlagSwitch each get Yes = 1, and NoOrder gets PlaceOrder = 1, Clear = 2 and Save = 3. Each one has a Chinese doc comment that records what the field means.

I'm only naming the "on" value of the flags and leaving out a zero member, because the comparisons are against 1. The dishes UI gets its own DishesPackFlag with Normal = 0 for the case where the normal state matters. The explicit values have to match the stored integers exactly. The switch statements elsewhere are moving to the renamed CalculatorKeyType members (Num, Letter, Point, Delete, DeleteAll, OK, Key) in the same pass, and the call sites still need a look to confirm they compile against these names.